The shared connection-attempt form cancels every close, including closes requested by the system, such as Windows shutdown or the application exiting. This can block logoff or shutdown and fire the abort behaviour at the wrong time. Only a close by the user should be cancelled and turned into an abort.

Right now ConnectionAttemptForm_Closing sets e.Cancel to true unconditionally, calls m_AbortBehaviour.OnAbort(), and sets DialogResult to Cancel. That keeps the single shared form alive so it can be shown again, which is what the summary comment describes. But the handler can't tell why the close is happening. When Windows is shutting down, or the application or its owner is closing, the form still vetoes the close and runs the abort logic. That probably gets in the way of the session ending.

The handler takes plain CancelEventArgs, so I'll try casting e to FormClosingEventArgs. If the cast works and CloseReason isn't UserClosing, I return early and let the close go ahead without aborting. If the cast fails, the old behaviour stays, which keeps this safe for any wiring that passes base args. The comment needs rewording so it says only user closes are cancelled. A test should check that a UserClosing close is cancelled, runs the abort and gives Cancel. It should also check that a non-user reason, such as WindowsShutDown or ApplicationExitCall, is neither cancelled nor aborted.